The language features refer to the same source-syntax and attribute-kind values by different names from file to file. Brace, Javascript and KScript all mean the code-style syntax, and Html and Code both mean a script document. In this completion code, the XML-style syntax is called Markup and the name-list attribute kind ResourceList. Every reference should use one agreed set of names, so the project builds and readers are not left guessing whether two names mean two things.

In this completion file there are three mismatched references. The single-name quote decision checks `analysis.Markup.Syntax == SourceSyntax.Markup`. `ModelOptionCompletionsAt` bails out when the syntax is not `SourceSyntax.Markup`. The model-option item sets `IsSnippet` by comparing against `Metadata.AttributeKind.ResourceList`. In the sibling files, the XML-style case is being settled as `SourceSyntax.Xml` and the code-style cases as `SourceSyntax.Code`. The name-list kind that `KindLabel` pairs with `IsNameList` is being settled as `AttributeKind.Fields`. So here `Markup` becomes `Xml` and `ResourceList` becomes `Fields`. Behaviour should stay the same: the quote pair still needs a single name, no existing quote, and either the rows case or XML syntax, and the model/job option path still only runs for XML-style sources.

I am renaming the references rather than adding aliases on the enums. Aliases would keep two spellings alive, which is the confusion I want gone. The one mapping I need to check is `ResourceList`. I read it as the same name-list kind that `KindLabel` calls `Fields`, but I have to confirm against the enum definition. If it meant some other kind, `IsSnippet` would change for model options. Other files still need the same sweep. Tests should pin the behaviour: XML-style sources offer model/job options and quote insertion, code-style sources do not, and a name-list option is inserted as plain text rather than as a snippet.